On the You tab, the customer has no way to open or change their home phone number. Job 39, the home phone, has no page that opens it. Customers should be able to tap a Home Phone tile and enter or replace the number. The new number should show on the tile after saving and still be there after logging out and signing in again.

The profile page already handles tiles such as City with tap handlers guarded by _IsTapped. Each handler pushes a modal NavigationPage for the edit page and resets the flag when the push completes. Home Phone has no tile or handler, so job 39 cannot be reached. I'll add an OnHomePhoneTapped handler that follows the same pattern and opens a home-phone edit page built on _Model. I'm not inventing a different flow, because the guard stops a double tap from stacking two modals. The edit page and the tile wiring live elsewhere and still need a look, including how the value is saved to the server so it survives a fresh sign-in.

When no number is set, the tile should show only "Home Phone | >". The sign-up test that lists the You tab tiles must now expect that row between Mobile and City. The new test pins the full journey: sign in, tap Home Phone, replace 04235761234 with 04235769999, and save. The tile then shows the new number, and after Logout and signing in again the tile still shows it. I'll also update the class summary, since jobs 35-45 are now all covered.